When the speaker build picker is closed with its close button, the ghost sub stays visible. A later PlaceSub keypress then aims at the stale ghost instead of the reticle, so the sub lands in the wrong spot. Closing the picker should hide the ghost, so that placement follows the reticle again.

The window's OnEnable turns the ghost sub on every time the picker opens. Build and close both only hide the window, and turning the ghost off is left to their events. Build gets clean-up through the build tool. OnCloseClick only invokes setPlayerToolToSelect, and that path probably never deactivates the ghost, so it lingers. The fix is simplest in OnCloseClick itself: deactivate SourcePool.sharedInstance.ghostSub's game object before asking for the select tool. Relying on the select tool's event handler would tie window state to another component. I also update the OnEnable comment so it says close now turns the ghost off itself.

The test opens the picker and closes it. It then asserts that GhostItems/GhostSub is not shown, aims with "mouse 0 -30", presses PlaceSub, and checks that a sub lands at Ahead(30) from (5, 0, 5). After that it reopens the tool and repeats the existing build flow with "mouse 0 -10". Because an extra speaker now exists, the placed speaker is at index 2. The test still expects SSP121 and expects the position Ahead(40) that the test already used.